In the full-page ad sample, the local listener variable is named exactly like the `AdListener` property it is assigned to. `FinalAd.AdListener = AdListener` reads as if a property were assigned to itself. Give the local a clear, conventionally cased name so readers copying the sample aren't misled.

The method builds an `InterstitialAd` through `AdWrapper.ConstructFullPageAd`. It creates an `admobDemo.adlistener` in a local called `AdListener` and hooks its `AdLoaded` event to show the ad when `FinalAd.IsLoaded` is true. It then assigns that local to `FinalAd.AdListener` before `CustomBuild` starts the load. The only problem is the local's name. It is PascalCase like a member and identical to the property name, so the assignment line is hard to parse in a sample meant to be copied. I rename it to a camelCase `listener`. I don't reuse a variant of the type name, because `adlistener` differs only by case and would confuse just as much.

The variable is local, so only its three uses in this method change: the declaration, the event subscription and the assignment. The order still matters, because the handler must be attached before `CustomBuild`, and I keep it as is. I should still check that the enclosing class has no field or property called `listener` that the new local would shadow. Behaviour is unchanged, so the check is that the sample compiles and still shows the ad once it loads.